The Oersted work (L0809) and the optics work (L0811) should now open from the main menu like any other built work, and return to the main menu cleanly. The electromagnetism section should list its works in code order. The demo bar should offer only replay, plus "next" inside a menu's works. A loader step that names a scene that does not exist should leave the current scene loaded, with the main menu visible. The settings window should close with "ОК". The menu tests need to say all of this, so these behaviours stay put.

Today the electromagnetism case of the menu theory expects "L0805 L0905 L0809". L0809 sits last, probably because it was handled as a work outside the build and placed apart. Now that L0809 ships like the rest, the section should list works in order, so the expectation becomes "L0805 L0809 L0905". This is the cheapest check that L0809 has joined the normal list and no longer carries its own placement.

The test for works that are not in the build is harder. It used L0809 as its not-built example. If L0809 is now built, that test either stops checking anything or fails. I could switch it to another work, but I don't know of one that is truly missing, and tying the test to one would break again on the next build change. Instead the test builds its own scene list. It takes L0809 out of ReadSceneNames.Instance.Scenes before StartProgram and drops it from Application.scenesInBuild just after. In the finally block it puts the entry back with the index it saved, next to resetting ShowScenesAreNotInBuild. The Scenes dictionary is probably a shared singleton, so skipping the restore would leak into every later test. The rest of the test still clicks through the electromagnetism section and checks that nothing loads and MainScene stays.

For the positive path I want one test that goes through the menu end to end. Open "Электромагнитные явления", click the L0809 entry by its text, and wait for the level. Then go back through the in-scene menu to "Главное меню" and do the same for L0811 under "Световые явления". Chaining the two also covers going back to MainScene from a work that just joined the build, which a single load would miss.

The unknown-scene case protects the loader itself. Run a LoaderActions state whose SceneToLoad is "Nowhere" on the Logic FSM and give it a few frames. Then check that the loaded level is still MainScene at index 0, that SceneLoaderGui is not stuck loading, and that the main menu is visible. Checking the name and the index together catches a half-switched state that one value alone would hide.

The demo bar test changes most. It currently expects "Предыдущий", "Перезагрузить" and "Закрыть", attaches PreviousButtonAction and CloseButtonAction, clicks them and checks the calls. The bar now shows only replay, plus "Следующий" for a work in a menu. So outside any menu the expected set is just "Перезагрузить", and on D0717 it is "Перезагрузить" and "Следующий". The click checks and the action hooks go away, since those buttons no longer exist, and the test gets a name that matches. The replay and reload part after that stays as it is.

In the settings tests, the button that applies the choices is now "ОК", and it should also close the window. That test should click "ОК" and check that SettingsPanel is no longer visible before it checks depth scale, quality level and resolution.